The dropdown option picker has no bindable title for the selected option. Its row visibility bindings depend on a Title, and it should show the selected option's title, stay empty when nothing is selected, and update whenever the selection changes.

Right now `_selectedOption` is a plain `[AutoBindable]` field. The doc comment says the two row-1 elements bind their visibility to Title and are mutually exclusive, so exactly one shows. The control itself has no Title that mirrors the selection, though, so those bindings have nothing on the control to react to when `SelectedOption` changes. I'm adding a read-only `Title` property that returns `SelectedOption?.Title`. The null-conditional keeps it null while nothing is selected, and the bindings should treat that as empty.

Because `Title` is computed, the generator won't raise change notifications for it. I'll hook `OnChanged` on the `AutoBindable` attribute to a small method that calls `OnPropertyChanged(nameof(Title))`. That is simpler than adding a separate bindable property and keeping it in sync by hand. One limit: if a selected option's own Title changes later, nothing here re-raises the notification. The view model and XAML probably need a check for that. A test should confirm that setting `SelectedOption`, including setting it back to null, raises PropertyChanged for Title with the right value.